Our SQL helper class only accepts statements as finished strings, so callers build queries by gluing values into text. A value containing an apostrophe or other special characters can break the statement, and `SetObjectPropertyValue` escapes the property value differently from the object and field codes. The dataset helpers that open their own data reader never close it, so it can block the next command on the same connection. Callers need a way to pass values as real command parameters, both for datasets and for single-value lookups, with consistent escaping and readers that are always released.

Right now both `SetObjectPropertyValue` overloads pass `aObject` and `objectField` through `EscapeLiteral`, but `fieldValue` only gets an inline `Replace("'", "''")`. Whatever `EscapeLiteral` does beyond doubling quotes probably matters most for the free-text value, so the value is the last place to skip it. I'll route `fieldValue` through `EscapeLiteral` as well, so all three literals in each statement are quoted one way. The procedure name in the second overload is still formatted in raw. It is an identifier, not a literal, so it needs a look at its callers rather than the same escaping.

The two `ExecuteDataSetByDataReader` overloads that take a connection and a query string run `ExecuteReader`, then hand the reader to the overload that takes a `SqlDataReader`, and never dispose it. An open reader holds the connection, so a later command on that same `SqlConnection` can fail. I'll wrap the hand-off in `using (sqlIdr)` in the two overloads that create the reader. I won't put the dispose inside the reader-accepting overload, because it is public and takes a reader the caller owns. Closing it there would quietly change that contract for other callers.

For parameters, the model code (report cache, menu, modules and elements) is moving to prepared `SqlCommand` objects with `@`-named parameters. `GetDS` gets a trailing `params SqlParameter[]` that is added to the adapter's select command. Because it is `params`, existing two-argument calls compile unchanged, and adding an empty array does nothing. The scalar lookups need an `ExecuteScalar` overload that takes a `SqlCommand`. It attaches a connection built from `Base.Vars.ConnectionString` through `NewSqlConnection`, sets `CommandTimeout` to 100, and returns the result as a string or null. Whether `NewSqlConnection` opens the connection itself still needs a look, since `ExecuteScalar` requires an open one. The calling code also relies on `ExecuteSQLCommand` for non-query commands, and I should confirm it behaves the same way.

There are some edge cases. When no row comes back, the result is null. A `DBNull` result becomes an empty string through `ToString`, not null. Callers comparing against `"0"` or passing the result to `Convert.ToInt32` should still behave for count queries. A `SqlParameter` cannot belong to two commands, so anyone passing parameters into `GetDS` must build fresh instances per call. Passing a literal `null` to `ExecuteScalar` would now be ambiguous between the string and command overloads, which is probably rare.

Tests should pin down a few things. A property value containing an apostrophe round-trips through `set_val` and through a named procedure. A second command on the same connection succeeds right after a reader-based dataset call. `GetDS` with a parameter filters rows correctly, and with none behaves as before. `ExecuteScalar` with a command returns the count as text, and returns null when no row matches.